In the card reader list, the trailing comments beside the column-header setup for LG(673) and LG(674) describe the wrong columns ("Active Mandants" and "Speicherzeiten"). Anyone maintaining this code is misled about what those columns show, so the comments should name what each column actually holds.

In the lvCardread setup, the column after the reader model is created with LG(673). Its trailing comment says "Active Mandants", but the column actually holds the time zone stored/read. The admin-only column, added when ELS_4.UserIsDBA is set, uses LG(674). Its comment says "Speicherzeiten", but the column actually shows the transponder. The header text comes from the LG lookup at runtime, so behaviour is correct. Only the notes next to it are wrong, and that makes it easy to change the wrong column or misread the row-filling code.

The fix is to correct the two comments to "Time zone stored / read" and "Transponder". Widths, alignment and the MANDANTEN_VERSION Kartentyp column stay as they are. Renaming the LG indices or touching the language table would change behaviour for no gain. Nothing runs differently, so no test is needed. It is still worth checking that the code filling the list rows matches these meanings.